Searching permissions with a term that contains characters like "(" or "." behaves unpredictably. "(all" fails instead of finding "Edit pages (all)", and "." matches everything. The search term should be matched as literal text, case-insensitively, against the id, group name, system name and display name, so admins find what they typed.

In PermissionRepository the search builds an Or filter of four filterBuilder.Regex clauses over Id, GroupName, SystemName and DisplayName. Each one wraps the raw term in a BsonRegularExpression with the "i" option. So the user's text is read as a regex pattern. A term like "(all" is an unbalanced group, and the server probably rejects it. Characters like "." or "+" silently change what matches. Escaping the term with Regex.Escape keeps the substring, case-insensitive behaviour and makes every metacharacter literal. .NET's escaping inserts backslashes before characters that MongoDB's PCRE also treats as escapable, and writes whitespace as escapes like \t that PCRE also reads, so the pattern means the same thing on the server. I apply it in all four clauses.

An exact-equality filter would drop substring matching, and a text index would need schema changes, so escaping is the smallest fix. Existing searches are unaffected, because plain terms like "posts_EDIT", "edit" or an id contain no metacharacters. The test should rename a permission to include "(all)" and search for "(all", expecting exactly that permission's id. The existing paging, group and id searches should keep passing.